On the Wi-Fi tab, the checkbox that disables WLAN automatic connection and its handler are still named as if they controlled a background Wi-Fi scan. They actually switch WLAN autoconfiguration on the selected adapter, and the checkbox is checked when autoconfiguration is off. A few nearby locals also have cryptic names. These names mislead anyone reading or testing the form. The code names in this area should describe what the controls do, and the UI behaviour should stay exactly the same. The smoke tests must keep passing.

The handler `ToggleWifiBackgroundScan` returns early in four cases: `isUpdatingUi` is set, no adapter is selected, `wifiAutoconfig` has no value, or the user is not an administrator. When it does run, it reads the checkbox's checked state as "disable", asks for confirmation before disabling, and passes the negation on. `UpdateWifiState` sets the same checkbox's Enabled, Checked and Text from `wifiAutoconfig`, and the text already says "Disable WLAN automatic connection". So the feature is about autoconfiguration and automatic connection, and nothing scans in the background. The comments already have to explain the inverted meaning, and the misleading names make that harder to follow.

I'm renaming the field to `disableWlanAutoconnectCheckBox` so its checked state reads correctly: checked means disable. The method becomes `ToggleWlanAutoconfig`, which names what it switches. I considered keeping the old names and adding more comments. But the comments are already there and the names still mislead, so renaming is the better fix. No logic changes. The guard order, the confirmation prompt, the null-means-unchecked-and-disabled rule and the label text all stay as they are.

While I'm in this file, two small cleanups. In `SetInspectionStatus`, the local `t` becomes `singleLine`, and the truncation stays at a 180-character limit with 177 characters plus an ellipsis. In the `Capture` helper inside the inspection routine, the local `value` is only used to call `ThrowIfCancellationRequested`. I'll call it directly on `CommandRunner.InspectionCancellation.Value`. That is the same check at the same point, just without the temporary.

The rename reaches beyond this file. The field declaration and the control construction live in the designer-style partials. The `CheckedChanged` wiring, and the comment noting that programmatic changes also invoke the handler, both need the new names. The same cleanup pass also renames other unclear identifiers in sibling partials, such as `driverSubKeyLabel`, `pDns`/`sDns` and `gameName`. The BDP staging method gets a clearer name too, and that matters for the tests below.

The smoke tests are the real risk. They reach private fields and methods through reflection, by string name: `field<CheckBox>("wifiScanCheckBox")` and `invokePrivate("StageBdpRecommendation")`. The compiler won't flag these, and a stale string only fails at runtime. So I need to update every string in the same change, then search the project for any remaining old names. That includes comments and any other reflective lookups.

For verification, the existing WLAN state check already covers what matters. Setting `wifiAutoconfig` to false and calling `UpdateWifiState` must leave the renamed checkbox checked. Setting it to null must leave the checkbox both disabled and unchecked. Those assertions pass only if the handler and the guard still behave as before. The render pass across tabs at both window sizes only saves screenshots of each tab; it does not check where the control lives. The BDP staging test checks that the renamed method resolves. In the same test file I'm tidying the loop into a `foreach` and switching the bitmap to a `using` declaration. Each iteration still disposes the bitmap, so the tests behave the same.